Reusing one Server object for a second ConnectRemoteServer call can give a wrong answer. After a successful connect, a later connect to a server name that does not exist should return false, not keep reporting success from the earlier connection.

ConnectRemoteServer looks up the available servers on DeviceServer.RemoteIP through m_discovery and, I expect, sets m_server when it finds a match. Nothing clears m_server before the lookup. So if an earlier call on the same instance succeeded and a later one finds no match, the old connection stays in place. If the result is derived from m_server, which I still need to confirm, the call reports success for a server that was never found. The fix is to set m_server to null at the start of the try block, so every attempt starts clean and a missing server leaves the object unconnected.

The existing test creates a new Server for each assertion, which is why it never caught this. I'll change it to keep one instance: connect to "opc-host"/ServerTests.Remote and assert true, then on the same instance ask for ServerTests.Missing and assert false.